After a quest, each character's experience award has to match the rules: the quest's base exp grows with the chosen difficulty, and purification then multiplies the result. The only coverage today is for battle exp. Nothing checks that quest exp applies difficulty and purify in the right order, rounds correctly, or reports the character's new total and remaining exp to the next level. I want quest exp computed to these rules for the characters who took part, with a test against shipped quest data, so a wrong reward shows up before players see it.

The reward test class only exercises battle exp awards right now. Its battle case builds character 10001 by running a save download through `LoadUserData`, wraps the result in `BattleYaorozuData`, and checks got_exp, total and exp_to_rankup from `ExpFormula.CalcBattle`. Quest exp needs the same kind of entry point on `ExpFormula`. It takes the quest characters, the quest master data, its missions, the purify value and the `MenuQuestSelect.Difficulty`, and returns the same per-character result shape. The formula is: base exp from the quest, scaled up by 1.1 for each added level (hard adds five), rounded up, then multiplied by the purify factor. Purify 50 gives ×1.5. The order matters because the rounding sits between the two steps.

To share the character setup I'll pull the save-download plumbing into a small helper that takes the starting exp. Then the battle test and the new quest test both build 10001 at level 1 the same way, and the battle test keeps its 95 exp. I'm not writing a fake `YaorozuData` by hand, because going through the real loader keeps the level table and character data the shipped ones. That helper feeds a `QuestCharacterData`. That type and the quest exp method on `ExpFormula` are new in other files, and I still need to look at how quest master data exposes base exp and difficulty level offsets.

The test should use shipped quest 1001 with 100 base exp, hard difficulty, purify 50, no missions, and a character at 0 exp. Then ceil(100 × 1.1^5) is 162 and ×1.5 is 243. The character reaches level 3 (210) and is 88 short of level 4 at 331. Pinning got_exp, id, total and exp_to_rankup together catches a swapped order, a floor where a ceiling belongs, and an off-by-one in the next-level lookup. An empty mission array keeps mission bonuses out of the number.